Two problems in this screen. First, the finish times on the results display have no visible drop shadow. Each black shadow pass is drawn at exactly the same spot as its coloured text, so the coloured pass hides it completely, and the times can be hard to read against busy backgrounds. Each time should show a dark shadow slightly offset from the coloured text. Second, every sound cue builds its own effect instance that is never kept or released. Cues should still overlap and still play at half volume, without piling up instances that nothing cleans up.

In the results drawing, both times are drawn twice at each position: the big sfMicrogamma44 time2 and the smaller sfMicrogamma28 time at v2TimePos plus 40 in Y. The first pass is Color.Black and the second is a darker version of the selected bike's colour, with the same origin and scale. Because the positions match, the second pass fully covers the first. The existing comment even says so, so the black pass does nothing. The fix is to move each black pass two pixels right and down by adding Vector2.One * 2 to its position and leave the coloured pass where it is. That way the text does not move and only a shadow shows. Moving the coloured text instead would shift the layout. I also rewrite the comment so it describes the offset. The in-race timer draw elsewhere should get the same two-pixel shadow, so the look matches across screens.

PlaySFX currently calls se.CreateInstance(), sets Volume to 0.5f and plays it, then drops the reference. These are instances the code creates itself and never disposes, so every cue leaks one until the garbage collector gets to it. SoundEffect.Play(volume, pitch, pan) fires and forgets through the framework, which recycles the voice when it finishes. Cues still overlap, and 0.5 volume with 0 pitch and 0 pan keeps the sound the same. One possible catch: the framework's limit on concurrent voices could make Play drop a sound in a heavy burst. For short cues that seems acceptable. The other PlaySFX copies and the bike's turn sound should move over the same way, each keeping its own volume.

Tests can't easily hear audio. The useful check is that a shadow draw happens at the text position plus (2,2) in black, and that repeated PlaySFX calls don't fail.